The Virtuose configuration panel has three problems. When the device address is given as "ip:port", the port is dropped and shows as empty. The speed factor field does not accept a comma as the decimal separator, unlike the neighbouring numeric fields. The upside-down toggle stays off when the base frame's x rotation comes back as -270 instead of 90. All three should display and behave correctly.

The address parsing runs in two places. In the colon branch it splits l_ipPercentPort on ':' and keeps element 0 as m_ipAddress, but it always sets m_portAddress to string.Empty, so any port typed after the colon is thrown away. I want the port taken from the second element when the split gives exactly two parts, and an empty string otherwise. That keeps an empty port when the input has extra colons. Both copies of this code need the same fix. Pulling them into one helper would be tidier, but I'm keeping the change small.

In the setup, every numeric field except m_speedFactor is wrapped with InputFieldConvertDecimalSeparator, so that field probably misreads values in locales that use a comma. Adding it to the list fixes that. For the toggle, m_upSideDown.isOn is set only when GetVirtuoseBaseFrame returns x exactly equal to 90. The same orientation can come back as -270, so I'll accept either value. I'm keeping exact float Equals because these values look like they are set directly rather than computed, though other small float differences would still miss. Tests should cover "ip:port", a bare IP, a value with extra colons, and both 90 and -270 for the toggle.